Several test classes repeat the same steps. One is the menu click-through that gets into the first level: click the title screen, pick the first world, pick the first level, with waits in between. The other is the loop that turns rows of glyphs into a test level grid. The copies have started to drift; DeathTests, for example, uses shorter waits. The shared setup should live in the test helper once, so every suite enters a level and builds boards the same way.

Today PlayTests, DeathTests, PowerUpTests, ElementTests and ChestTests each pass their own copy of the click/wait script to Play.Do. Most of them also build a Level by hand: a new Level named "Test", a timeToComplete, a scoreThreshold, and a TileGrid filled by walking rows top to bottom. Because y is flipped when placing tiles, the first string is the top of the board. The text is copied word for word, except that DeathTests waits 1 and 3 seconds where the others wait 2 and 4.

I'll put both pieces on Play. The menu walk-through goes in a method with the 2/2/4 waits. DeathTests then picks up the longer waits, and its assertion on State.Playing should still hold. The board builder takes the glyph-to-TileId map as a parameter, because each suite has its own Tiles table. It defaults to 60 seconds and thresholds 10/20/1000, which match PlayTests' old values. Callers still set what differs for them: diamondsToComplete, ElementTests' 99 seconds and 100/200/300, PowerUpTests' thresholds, and DeathTests' time.

I'm not trying to fold every variation into parameters. Per-suite overrides after the call are clearer. The ChestTests case that builds a fixed 5×3 grid can stay as it is. The existing suites passing unchanged is the check that behaviour is preserved, especially the row orientation.